The battle and map tests each carry their own copy of the "find a spot on screen near this world point where a tap hits the right object" search, and the copies have drifted apart. The battle version accepts points behind the camera or off screen. The map version tries candidates in grid order rather than nearest first. One shared search, reused by both, should behave the same everywhere.

Today ARBattleTests.Tap builds a 7×7 grid of screen points 10 pixels apart around the projected world position. It orders them by distance from the centre and takes the first whose raycast hits an object with a parent of the given name. It never checks that the point lies in front of the camera or inside the screen. MapTests.InSight walks the same grid in row order, so it can return a corner before a closer point. It does check z and the screen bounds, and it matches on ColliderTrigger's callback target.

I'll put one routine in Play that combines the strengths of both: nearest-first ordering plus the z and bounds checks. The hit test stays a caller-supplied predicate, so each test keeps its own notion of "the right thing". Both tests then call it. Tap can ignore the result, since it already fell back to a zero point when nothing matched. I'll use "not Vector3.zero" to mean found. That works because any accepted point has x > 0, so a real spot can never be zero. Tests should pin down that the nearest valid spot wins and that off-screen points are rejected.